The D112 declaration builders read their calculation parameters from different places depending on the schema version. One version reads ConstantsDH, another reads a per-customer "MuncaNoua" data object, another reads the current database config, and yet another reads StatCustomer. These parameters are the average economy wage, the health rate and the pension (CAS) rate. Because of this, the same month can produce different caps and contributions depending on which schema version is generated. Every version should take these values from one shared source of calculation parameters. That way the contribution cap and the computed contributions stay consistent.

In the v2_25 builder, the insurance base cap is Math.Round(5 × SalariulMediuPeEconomie, 0, AwayFromZero), and that average wage comes from ConstantsDH.GetInstance(). The health and pension amounts are computed by multiplying Convert.ToInt32(asigurat.A_11) by ProcentSanatate and ProcentCAS from the same singleton. The sibling builders do the same calculation but take their values from other holders: v2_14 uses SalariatUebnto.MuncaNoua1Aug2017.GetData(), v2_13 uses Cfg.Config.currentDb, and v2_08 uses StatCustomer. Nothing guarantees these holders agree, so the output depends on which version is generated.

I'll point every version at Globals.GetParametriCalcul() and read the three properties from it. I'm not keeping ConstantsDH and adding a sync step into it, because that would leave several sources of truth in place. In this file, the only thing the Edusal.Web.Service using pulled in was probably ConstantsDH, so I drop it. The v2_14 and v2_08 versions lose a number of unused usings along with their old holders. In v2_08, the working-days count also moves from StatCustomer.NrZileLucratoare to Globals.NrZileLucratoare.

The rounding, the multiplier of 5, and the Int32 parsing of A_11 stay exactly as they are. A_11 still has to be whole-number text, and a decimal string would throw; this change doesn't touch that. The added ceiling differences for financing sources with capped amounts also stay as they are. Tests should set known parameter values through the shared source. They should then check that v2_25 and v2_14 produce the same cap, for example 15,655 for a wage of 3,131, and the same health and pension amounts for the same A_11.